The price chart's paint routine carries a lot of dead weight. It declares colours it never uses and computes pip-based scale values that nothing reads. That includes a branch whose test multiplies by zero and so always takes the same path. It also wraps arithmetic in casts that change nothing. The RSI and stochastic panels have the same noise: multiplying by one, adding or subtracting zero, and rounding integer division. This makes the drawing code hard to read and suggests scaling logic that doesn't exist. The code should be cleaned up so the chart draws exactly as it does now.

In the bar chart's paint method, a block of setup runs before the bars are drawn. It declares `clrLine` and `clrHorzLine` and calls `Logic.PipVal` to get `dPipVal`. It then derives `dTotalPipHeight`, `nRight`, `nBottom`, `nScaleUpdate` and `nScaleIncrement` (assigned several times), plus a `dpips` value that gets adjusted twice. The second adjustment tests `(int)Math.Round(0 * (...) - 0) < 10`. That expression is always zero, so the halving always happens. Nothing later in the method reads any of these values. The bars and the moving-average line use only `dHighValue`, `dLowValue`, `dWidth`, `dHeight`, `nTopSpace` and `m_nBarsToPaint`. I'll let the compiler confirm that once the block is gone. The whole block can go, and the misleading zero test goes with it. I'm not keeping or "fixing" that test, because no output depends on it. I still need to check that `Logic.PipVal` has no side effect before dropping the call. It probably doesn't, since it only returns a value.

The other edits are cast cleanups that keep the same results. In `(double)this.Width - (double)nTopSpace - nRightSpace`, the left operand is already a double, so the ints promote without the second cast. In `Math.Round((double)(i * dWidth) - nTopSpace)`, `dWidth` is a double, so the product already is one. The same holds for `(i - 1) * dWidth` in `nBolPos`. I'm leaving the `(decimal)` casts in the height calculations alone. They choose the `Math.Round(decimal)` overload, and removing them could change how midpoint values round.

The RSI and stochastic panels get the same treatment. `* 1` in `dHeight` goes, as do `+ 0` and `- 0` in the y positions and current-value labels, and the redundant `(double)` on `nRightSpace`. `(int)Math.Round((double)(m_nBarsToPaint / 4)) + 3` becomes `m_nBarsToPaint / 4 + 3`. The division is already an integer division, so rounding its result changes nothing. The comments there, such as 50 bars giving 12 + 3 = 15, still hold.

For edge cases, a zero `m_nBarsToPaint` still divides the same way and gives the same infinite width as before, so the behaviour doesn't change. A test should pin pixel output. Render each control at a fixed size with fixed data, before and after, and compare the images or the computed `nPos`, `nBolPos` and `nYpos` values. They should match exactly.